The depreciation register report on the fixed-assets depreciation screen leaves its written-back, total-depreciation and net-block columns blank. The screen's entered figures are ignored there, even when written-back depreciation is typed in. The report should show the amount written back in the year, the total depreciation (provided to date plus this year's less written back), and the net block (gross less that total). Otherwise the register cannot be used as a schedule.

Today, in the report builder for the depreciation register, each account's row carries the gross figure d, Dpr_UpTo31_3 and the year's depreciation dprRate. The next three columns are hard-coded as 0.00. Because the columns use eZeroStyle.Blank, those zeros print as nothing. The cause is simply that the values were never computed. All the inputs already exist on the Fa_Cly_DprMn record and in the local variables, so I can fill the columns in the same place. The written-back column takes Dpr_WrtnBakInYr. The total is Dpr_UpTo31_3 + dprRate − Dpr_WrtnBakInYr, and the net block is d minus that total. Repeating the total expression inline keeps the change local. Pulling it into a variable would be tidier, but that is optional. Net_PrvsYr stays as the last column, unchanged. Zero results will still print blank, which matches the other columns.

The test drives the real screen. It saves a depreciation row for Furniture & Fixtures and types rate 10, opening 1,00,000, additions 20,000, provided up to 31/03 30,000 and written back 5,000. It then saves, runs the report and checks there are no errors. It asserts the single report shows the Furniture & Fixtures row with opening 1,00,000, additions 20,000, gross 1,20,000, provided up to 31/03 30,000, year's 12,000, written back 5,000, total 37,000 and net block 83,000, in that order. This pins the arithmetic and the column order. Which grid columns map to which fields is my reading of the grid layout and still needs a check against the grid definition.